The Hungarian-style prefixes in the event management utility no longer match the types they label, so the names mislead. In the layout-sending code, the progress value is held in a double but carries an integer prefix. The same sweep covers a port parameter with a long prefix on an int, a layout ID with a string prefix on an int, and an object array named like a string. I want each name to state its real type, with no change in behaviour, so readers stop mistaking fractional progress for integer steps and similar confusions.

Both layout-sending routines in this file track progress in a local declared as double but named iProgress. In each, it is reset to zero per destination. It is then set to index divided by the layout count, times 100, before each layout goes out. It is passed to ReportProgress inside HttpDataTransferEventArgs only after an explicit (int) cast. The first routine iterates m_Layouts. The second iterates LayoutGroup.LayoutViewSettingsCollection and assigns the after-layout value without reporting it.

The trouble is only the name. The i prefix tells a reader the value is already an integer, yet the arithmetic is floating point and the cast happens at the call site. Someone skimming could think the cast is redundant and remove it, or assume the division is integer division and "fix" it. The convention in this codebase uses d for double, so dProgress states what the variable actually is.

I considered the alternative the code hints at: change the type to int and do the cast once at assignment. That would make the i prefix honest. But it moves the truncation point and changes the expression's semantics, which is more than a naming cleanup should do. Keeping the double and renaming it leaves every computed value and every reported integer exactly as before. The variable is local to each method, so nothing outside the file depends on the name.

There are no real edge cases for behaviour, because only identifiers change. The (int) cast still truncates, so a layout count like 3 still reports 33 and 66 where it did before. The division is still guarded only by the loop condition, so an empty collection still never enters the loop. In the second routine, the final assignment that is computed but never reported is renamed along with the rest. Whether it should be reported is a separate question that this cleanup does not address. I need to catch every occurrence in both methods: declarations, per-destination resets, both assignments, and both casts. A missed one will not compile, so the compiler checks that for me.

The same sweep touches other files. ConnectToServer's lPort becomes iPort, including its XML doc param tag. GetPlaylistFilePath's strLayoutID becomes iLayoutID. The doc comment there is reworded, and a duplicated Directory.Exists check is dropped. ReloadZENMETROCellReq's m_strReloadParam and strParam become m_arrReloadParams and arrParams, and their doc tags are updated to match. Parameter renames can break callers that use named arguments, so those call sites probably need a search. Private field renames are invisible to XmlSerializer, because the public ReloadParam property keeps its name.

A test for this file should pin the reported percentages rather than names. With four layouts, the first routine should report 0, 25, 50 and 75 before each send. After each completed send it should report 25, 50, 75 and 100, all as truncated integers. The second routine should report only the before-send values for each group. If those sequences are identical before and after, the rename is confirmed as behaviour-neutral.